The test seed code writes sale-invoice detail rows and return-as-sale detail rows, and each one works out the line amounts separately: the total, the 10 % VAT, its levy and tax parts, and the payable. The two copies match today, but a fix to one can easily miss the other, and then seeded sales and returns would disagree on how a line is priced. Tests that compare the two would then fail for the wrong reason. I want the amounts for a seeded line worked out once and used by both kinds of row, with every value written exactly as it is now.

Both seeding loops, one for SaleTbl_OutSale_Detail and one for SaleTbl_InputBackAsSale_Detail, run the same steps for each line. They take kol as Qty times Rate truncated to a long. They take vat as (kol minus Discount) times 10 over 100, also truncated. Then they write qty, rate, kol_pric, MonyTakhfif, MonyAvarez (vat / 10), MonyTax (vat − vat / 10), MonyAvarezAndTax (vat) and MonyPay (kol − Discount + vat) in that order. The column lists of the two inserts line up for exactly those eight columns. Only the trailing columns differ: the sale row adds OtherAvarez, ZaribArzshAfzodeh, FLAG_MONY and FlagKindSaleInOrOut, and the return row adds only ZaribArzshAfzodeh.

Because those eight values are contiguous and ordered the same way in both statements, I can move the arithmetic and the formatting of that run of values into one private static method on Seed. It takes the line tuple (Goods, Qty, Rate, Discount) and returns the comma-separated SQL fragment. Each insert keeps its own column list and its own trailing literals. I could return the numbers as a tuple and let each caller format them. That would still leave the eight-value string repeated, and the order of that string is the part most likely to drift, so returning the fragment is the better choice here. The tuple parameter type has to match the element type the two callers iterate over. I still need to check that both methods declare their lines with that same shape.

The behaviour must stay identical. The same Math.Truncate calls go in the same order, integer division on long stays for the levy split, and the same interpolation is used. That means decimal formatting of Qty and Rate keeps whatever culture it depends on today. If Discount exceeds kol, vat goes negative and truncation moves toward zero; that stays as it is and is not something to change here. The 10 % rate is still a literal, both in the computation and in the trailing ZaribArzshAfzodeh value each insert writes, so those two must stay in step.

A test should seed one sale and one return from the same lines, including a fractional rate and a non-zero discount. It should then assert that both detail tables hold the same kol_pric, MonyTakhfif, MonyAvarez, MonyTax, MonyAvarezAndTax and MonyPay, and that these equal the hand-computed truncated values.